The probe configuration reading code is full of explicit casts around the firmware revision and the data point unit check. They obscure what types are really used and can hide type mismatches. Make this code read cleanly without them while keeping the same behaviour.

Right now the short-response path casts the raw 16-bit `fwRev` to `uint` before passing it to `VersionFormat.FormatFirmwareVersionForDisplay`. The data point loop casts `dataPointConfig.Unit` to `byte` only to compare it with zero, so that unused points are skipped. Both casts mainly show that the declared types and the formatter's parameter do not line up. The better fix is to align those types, probably in the formatter signature or the unit's declaration in other files, and then drop the casts here. Adding more conversions at each call site is not the way to go.

Behaviour has to stay the same. A 16-bit revision widened implicitly to whatever the formatter accepts keeps its value, so the displayed string should not change. Comparing `Unit` directly with the literal 0 works whether it is a byte or an enum, so zero-unit points are still skipped. Tests should check two things: a known raw revision still formats to the same text, and a data point with unit zero is still skipped while non-zero ones are appended to the probe.